Showing a screen with no transition on a channel that already has a screen misbehaves. The outgoing screen's transition end runs before the new screen is on the channel's stack. The end of that transition should always see the new screen on top, whether or not a transition is used.

When a screen is shown, the method reads the channel's ScreenStack size, takes the previous top's controller and starts its out transition. It then starts the new screen's in transition, and only after both does it push a ShowScreenEntry for the new screen. The comment there assumes the out transition ends later, once the entry is already pushed. With no transition, the end probably fires right away inside the transition-creating call. Whatever runs at that end then sees the old stack, with the previous screen still on top, and probably acts on the wrong screen.

I will push the entry before either transition starts. stackSize is read before the push, so ScreenStack[stackSize - 1] still names the previous screen, and the stackSize > 0 check is unaffected. The in transition now also starts with its entry already on the stack, which should be harmless, though I still need to check that the transition code does not assume the new screen is absent. Tests should cover a no-transition show on a non-empty channel, checking that the new screen is on top when the out transition ends, and a normal timed transition for comparison.